Three boss behaviours have no tests guarding them. Each one breaks easily when someone touches timing code.

- **The Beast:** after each swing it should wind down for twice as long as it spent telegraphing that swing. This must hold for its heavier attack types, not just the first ones.
- **The Forest Wizard:** after casting a ground attack at a cue, it should fly clear of that spot rather than hover over it.
- **The Crabbit:** its slam should bring up the ground particles and shockwave where it lands. Its swoop should finish faster on a harder portal but rise to the same height.

I want these pinned so a regression fails the build.

The boss tests already have a toolkit: `Scene.Reset`, `Scene.Add`, `Scene.Start`, `Blanks`, `Wizard()`, `Private<T>`, `Host.Frame` and `Host.Run`, and `Scene.RunUntil`. They set `Globals.portalDifficulty` by hand and finish by checking `Host.errors` is empty. I am writing new tests only, against the bosses as they stand, so every assertion has to be phrased in terms I can observe from outside. That means animator parameters, object activity, positions, and the private state string read through `Private`. I avoid reaching for internal timers whose names might move.

For the Beast, the animator carries what I need. The pick is the last frame where `AttackType` is positive while `Attack` has not yet been seen true; I record that time and the type. The swing is when `Attack` flips true, and the end is when it flips back. I assert that end minus swing lies within 0.05 s of twice swing minus pick, which allows for frame granularity without hiding a wrong multiplier. The request says each swing uses its own telegraph, so I count the checks with type 3 or above and require at least two in 60 s. Otherwise the test could pass having only seen the early attacks. The Beast needs placeholder attack colliders, burrs, sucking particles and a `BossHealthMeter`, all started before the loop.

For the Forest Wizard, I move every ground cue to local x 1, so whichever cue is used, the cast lands at x 1. I let it settle for 4 s and publish `STARTMOBILEBOSSFIGHT`. Each frame I force `cPull` and `cToss` to 1 on the animator; probably that keeps it choosing ground attacks rather than other branches. When the state goes from CONJURE to FLYING, I watch 32 more frames. If during that window a second iTween appears or the state leaves FLYING, a wander or queued attack has taken over and the sample is skipped. Otherwise I assert the boss is more than 0.5 from x 1. At least three clean samples are required. Skipping interrupted samples, rather than failing on them, is what keeps the test from flaking on legitimate behaviour.

For the Crabbit, the setup is long enough that a small `Crab()` helper is worth it. It sets difficulty 1 and places the crab at (0, 0.8, 3.5). It wires in a buff animator and buff version, three ground cues under a parent, two shockwave bits, and an inactive `slamGroundParticles`. It adds an inactive player with a `PlayerMove` at z −20 so the shockwave never reaches it. Both halves call `Scene.Reset` and build a fresh crab, so the slam run cannot leak into the swoop.

The slam half sets `chasing`, calls `TransformToBuff`, and waits up to 6 s for the particles to become active. It then checks they are playing, that `shockwave` is active, and that the particles sit at y 0.1 to two places. The swoop half sets `dumb` instead and waits up to 2 s for the buff version to show. It then measures how long until `swoopCollider` activates and expects 1.6 to 1.7 s, which is 2/1.25 s for difficulty 1. The crab's y should be 1.25 at that point. That pins the rule "faster on a harder portal, same height" at one difficulty, which is the behaviour most likely to be broken by scaling only the time or the distance.

Nothing outside this test file needs to change. If any of these fail against the current bosses, the failure is the finding and belongs in its own fix.